In the download-progress handler of the Loading4 screen, the local string holding the remaining-time text has a name, a_cid_hintinfo, that says nothing about what it holds. It reads like a generic hint label, yet it carries the estimated time left, formatted from evt.data6 into hours, minutes or seconds. Anyone reading or changing the progress label has to trace its assignments to find that out. The variable should have a name that says it is the remaining-time text. What users see must not change at all.

qonLoaderProgress reads the speed from evt.data and turns evt.data3 into a percentage string. When evt.data6 is present, it builds a remaining-time string from it. Above 3600 seconds it uses DortaviaLang.s703 plus s700. From 60 seconds up it uses a minute/second form with s701 and s702. Below that it gives seconds with s702. Later, if that string is non-empty, the handler may refresh preFreshTime. When speed is greater than zero, the string is appended after the percent in the label passed to loading.setLabelText. The problem is only the name: a_cid_hintinfo hides that this is the remaining-time text.

I'm going with a pure local rename to remainTimeInfo and nothing more. I could also pull the time formatting into a helper, or fix oddities such as the double space before timePer. But that widens the change past its purpose, and any change to the string building risks altering the visible text. The variable is local to this one method, so there are no outside callers. Its uses are the declaration, the three assignments in the formatting branches, the IsNullOrEmpty check and the label concatenation. Every one of them has to switch to the new name, or the method stops compiling.

Behaviour must stay exactly the same. The empty-string default when evt.data6 is null stays, along with the 3600 and 60 thresholds, the order of the language strings and the speed branches. A test worth keeping would feed events with a null data6 and with times around 59/60 and 3600/3601 seconds. It would then check that the label text is identical before and after the rename.